Invoices for foreign recipients come out wrong. A recipient abroad has no 14-digit CNPJ, so the recipient IE indicator is set to "2" (exempt) instead of "9" (non-contributor). The tax authority expects "9" for foreign recipients, so these invoices are wrong or rejected. Foreign recipients should always get "9", and domestic recipients should keep today's behavior. The export-group rule should also identify "exterior" destinations by the same criterion the rest of the invoice uses for destination.

Today indIeDest is chosen in order. It is "2" when nota.DestIe is "ISENTO" or DestCpfCnpj is not 14 characters. It is "1" when there is an IE and DestContribuinte is 1. Otherwise it falls through to "9". A foreign recipient (DestUfSigla "EX") almost never has a 14-digit CNPJ, so it hits the first branch and gets "2". In rarer cases it has an IE and contributor flag and gets "1". I want both the "2" and "1" branches guarded by DestUfSigla != "EX", so foreign recipients always fall through to "9". Checking for EX first in a separate branch would also work. Guarding the existing conditions keeps the fall-through as the single place that yields "9", and the stored indIeDest still drives whether the IE is sent further down. A test should pin that down: for EX it should be "9" and no IE sent.

The export flag checks DestUfSigla == "EX". Since nDestino is already computed, probably as the NF-e destination indicator where 3 means exterior, keying the flag on nDestino == 3 keeps the ZA group consistent with the declared operation destination. I still need to confirm how nDestino is derived. Tests should cover: EX with CPF-length document giving "9"; domestic ISENTO giving "2"; domestic CPF giving "2"; domestic contributor with IE giving "1"; and the export flag set only for outgoing notes with nDestino 3 and both boarding fields filled.